When a commander is defeated while its hurt animation is still playing, the defeated pose gets overwritten once the hurt finishes. The avatar snaps back to idle. A defeated commander should keep showing its defeated state and animation after any hurt that was in progress ends.

In the Hurt coroutine, when not in turbo mode, the code plays "hurt" and sets _currentAvatarType to Hurt. It then yields each frame while the type is still Hurt and the sprite is animating. The loop correctly stops early if something like Defeated changes the state. After the loop, though, the code sets _currentAvatarType to Idle unconditionally. So a Defeated set mid-hurt gets clobbered. The existing comment says the loop ends early but never says what should happen afterward.

The fix is to leave the coroutine when the type is no longer Hurt once the loop exits. I then reset to Idle only when the hurt ran to completion on its own. This is better than forcing Idle only for specific types like Defeated, because any state set by another call should win. I also update the comment to say the other state is left as is. A test should start Hurt, step once, and call Defeated. After waiting, it should assert that currentAvatarType is Defeated and that the sprite's current animation is the commander's defeated animation. The test probably uses Fancybot's.